The test class repeats the same "list module folder names, sorted and joined" expression in several places: once for the shipped data folder, again inline for a copied data folder, and again when computing the entries expected in an exported zip. The tests should share one helper for listing module names, so the expected module set is defined in one place and cannot drift between tests.

Right now `Modules()` lists the subdirectories of `Shipped`, takes their names, sorts them and joins them with commas. The copy test builds the same string inline against `data` by calling `Directory.GetDirectories(data).Select(Path.GetFileName).OrderBy(...)`. The export test calls `Directory.GetDirectories(Shipped).Select(Path.GetFileName)` itself before expanding each module into its `Localization`, `.de` and `.fr` resx paths. These are three copies of the same logic, and if one changes the others won't follow.

I'll give `Modules` an optional `folder` parameter that falls back to `Shipped` when null. That lets the copy test compare `Modules()` with `Modules(data)`. The export test can use `Modules().Split(',')` rather than a separate helper that returns a sequence. Splitting on commas only works if no module folder name contains a comma, which is probably true for these module names. Splitting also brings the ordering along, but the assertion sorts both sides anyway, so nothing changes there. No new tests are needed. The existing assertions should pass exactly as they do today.